The restore path for the last bet in UB_Manager uses throwaway local names: temp, temp1 and temp2. These locals hold the saved box indexes, the saved bet amounts, and the last history payload. Reading the code, you have to look at which PlayerPrefs key fed each one before you know which is which. That makes the repeat-bet and last-win-card logic harder to follow and easier to break. I want these locals to have names that say what they hold. Behaviour, stored keys and data formats must stay exactly as they are. The same kind of cleanup is happening in the other game managers.

In UB_Manager, two branches restore the player's previous bet. The first runs after BTN_TAKE becomes interactable. The second runs under a PlayerPrefs.HasKey("lastChipsUB_data") check combined with GS.Inst.Print_V == false. Both build a JSONObject from "lastChipsUB_data" and call it temp, and build another from "lastBetUB_data" and call it temp1. Both then clear Last_BETBOX_LIST and loop over temp.Count. On each pass they parse temp[i] as an index into AllBox_LIST, add that box to the list, and set its My_Last_BetValue from temp1[i], trimmed with Casino_Config.Inst.trim_char_arry. Separately, temp2 is built from "LastHistUB_Data", and its "last_win_cards"[0] entry is split on '|' to load the centre win card sprite.

None of this is broken. The problem is readability. temp and temp1 are parallel arrays, and nothing in their names says that one holds indexes and the other holds amounts. With generic names, a later edit could easily swap them and the compiler would not notice. So the fix is a pure rename: savedIndexes and savedAmounts for the bet data, and lastHistory for the history object. These names match what the other managers are getting. Lucky12_Manager uses the same savedIndexes and savedAmounts pair, and Sorat_Manager names its writer-side index list clickedIndexes. One vocabulary across the games makes the duplicated restore code easier to compare.

I considered going further. The two restore blocks are nearly identical, so I could pull them into a shared helper, or add guards against the two arrays having different lengths. I'm choosing not to do either here. A helper changes the structure, and the second block also sums the chips into TxtPlayChips in a way I would need to check line by line first. Adding guards changes behaviour. Both ideas deserve their own piece of work. Keeping this a rename means the compiled logic is the same and review is trivial. Last_Win_Card and ABWinCard stay as they are, and the public fields stay too, because they may be referenced elsewhere or bound in the scene.

Scoping is the one thing to get right. temp and temp1 are declared separately inside two different if blocks, so renaming them in both places causes no clash. temp2 lives at the outer level alongside them. I still need to check the rest of the method for any other local already named savedIndexes, savedAmounts or lastHistory. I also need to make sure no later line in the method still refers to the old names. If one does, the build will flag it, which is the behaviour I want.

No new behaviour means no new test logic. What a check should pin down is that the behaviour stays the same. Save a bet, then reload the game. The same boxes should come back into Last_BETBOX_LIST in the same order, with the same trimmed My_Last_BetValue strings. TxtPlayChips should reset to "0" as before. The centre win card sprite should still come from the first '|' segment of the first last_win_cards entry. A clean compile plus one manual repeat-bet pass in the game should cover it.